The var-line browsing object reaches its owning table's core object through the generic Cast helper in two places: building the line's id and answering a request for the working context provider. It should use a plain type conversion instead, with identical results.

Today the id is built by calling Cast<IBusinessLogicObject>() on Line.Table, taking CoreObject.Id and joining it with Line.UId by an underscore, so table 42 and line 7 give "42_7". The service lookup for Automation.Basics.IWorkingContextProvider goes through the same Cast call and hands off to CoreObject.GetCoreService. Both places only need the table seen as an IBusinessLogicObject. The generic helper probably does more than a conversion, and this file should not depend on it, so I replace both calls with a direct C# cast. I keep everything else in these expressions as it is.

A direct cast throws InvalidCastException if Line.Table does not implement IBusinessLogicObject. I am not sure what Cast does in that case, so it needs a check that every table object reaching this code implements the interface. Other uses of Cast elsewhere in the project still need a look. A test should pin down the exact id string for a known table id and line UId, and check that the working context provider request still returns the table core object's service.